Our UI tests each bring their own way of jumping into a mission from a saved game, and the copies have drifted. One takes the mission to start, another takes the number of missions already won, and the Mission 2 tests have their own variant that can also mark earlier tasks done. Tests in other classes borrow whichever copy happens to suit them, so a number like 4 means different missions depending on the class. I want one shared way to start a given mission, optionally at a later task, with one meaning for its number, so tests read the same everywhere.

In this class, `IntoMission(number)` marks missions 1 to number−1 as succeeded in PlayerPrefs, restarts the host, clicks through Continue, Accept and the two Ok buttons, and waits. `GarbageTests.IntoMission(done)` runs the same clicks but loops while i <= done, so it counts missions already won rather than the mission entered. `Mission2Tests.IntoMission2` hard-codes Mission1 and then marks the first few tasks of Mission 2 done by name. Other classes reach across: `PickTests` calls `PlatformTests.IntoMission(4)` and `SceneryTests` calls `GarbageTests.IntoMission`. Test classes end up depending on one another, and the two meanings of the number mix easily.

I plan to put a single static `IntoMission(int number, int task = 0)` on `TestHost`, because every copy already works on a `TestHost` and the helper belongs with the other shared steps there. I keep the "mission you are entering" meaning that this class uses, since it matches the mission names. For the optional task count, I take the tasks from the `Mission` component's `tasks` array and call `SetSuccessed` on each, then run the same wait and Ok click that `IntoMission2` uses. This avoids a separate name list for each mission.

In this class, I only remove the local helper and point the five tests at `TestHost.IntoMission(3)`. The loop bound stays the same. The callers that used the "done" meaning must move up by one: Garbage's 4 becomes 5, and Scenery's 1 and 5 become 2 and 6. The Mission 2 tests take `IntoMission(2, n)` instead of their own helper. If any conversion is off by one, the test lands in the wrong mission, so the existing assertions should catch it; for example, mission 3 here must still finish and unlock the flusher. Some other tests, such as the pick test's sequence, may also need another look.